The Whois encoding dropdown is mapped to encoding names through bare numbers 0 to 5, and the saved setting defaults to a bare 2. Nothing ties these numbers to an encoding, so reordering the list could quietly pick the wrong encoding. The mapping should state which encoding each index means.

Right now the switch on cmbWhoisEncoding.SelectedIndex turns indices 0 to 5 into the strings ASCII, ANSI, UTF8, UTF7, UNILE and UNIBE. Any other index falls back to UTF8. The settings loader defaults Whois.Encoding to 2, which is only correct because index 2 happens to be UTF8 in the dropdown. These numbers depend on each other with nothing to enforce it. I want one enumeration, Fnc.EWhoisEncoding, that names each position, with members from ASCII through UnicodeBigEndian. Each case label will cast a member to int, and the default in the settings loader will use (int)Fnc.EWhoisEncoding.UTF8.

The settings file stores a plain int, so the enum values must stay 0 to 5 in the same order as the dropdown. Otherwise values already saved would be read as a different encoding. I'm keeping the strings and the UTF8 fallback as they are, so nothing the user sees changes. The same idea applies to MultiPing.ListCopyFormat, whose default becomes EListCopyFormat.Tabulator. A test should check that each enum value equals its dropdown position, that index 2 still gives UTF8, and that an unknown index still gives UTF8.